The scoreboard hardcodes five score slots per player in its label array and in both loops. If the number of scoring categories changes, the board silently breaks or misses entries. It should follow the game's single shared definition of the score count.

Right now Scoreboard sizes scoreLabel as a 2-by-5 array. Awake loops five times to look up boardMe/scoreN and boardOppo/scoreN labels, and the total-computing loop also runs five times over GameVar.scoreArray[j, i]. The number five is an assumption that GameVar.scoreArray has to share. If the count of score categories moves, these literals drift apart from it. Then either some scores are never read, or indexing runs past the array bounds.

I'll reference a shared constant, Var.SCORE_COUNT, in all three places rather than using scoreArray.GetLength(1). The label array is a field initializer, so it is sized before Awake runs. A constant also lets the producer of scoreArray use the same number. Var probably needs that constant defined, and GameVar.scoreArray's allocation likely should use it too; that still needs a look. The scene's child objects score0 onward must exist for every index, or Find returns null. A test should check that the labels and the totals cover exactly SCORE_COUNT entries.